When a room's four sides all roll the same kind, the south side is forced to become a door. If those sides were openings, the south door frame stays hidden. The room then counts as having a door but shows a bare gap. The frame should show, and a test should cover this.

In roomSetup, when all four wallStates match, the south side is forced to a door. The code sets wallStates[1] to 1 and deactivates the South side's first child, but it never touches the second child, which is the frame. If the side first rolled as an opening, the frame was probably switched off then and stays off. So the room's state says door while the scene shows a gap. I will also activate the frame in that same forced-door branch. I am not rerolling the sides, because the existing rule deliberately settles this case by converting the south side to a door. In the four-walls case the frame is probably already visible, so switching it on again should do no harm.

The test needs a repeatable case. It uses seed 13 on a three-by-three house, where the middle room rolls four openings. It checks two things: wallStates comes out as 2, 1, 2, 2, and the South side's frame child is active. Checking the state alone would miss this bug, because the state was already correct before the fix.